The record file builder that tests use to lay out record files is nested inside one test class, so only that project's tests can reach it. The desktop tests need the same record files to check how a customer's record list is read, including parents with their child records and records that have no info file yet. The builder should be shared so those tests can produce valid record files too.

Right now RecordBytes sits as a nested class in RecordDataMetaInfoReaderTests. It derives from RecordDataMetaInfoReader so it can call the protected table writers. It concatenates the record info, device and sensor property tables, a length-prefixed sensor data block, optional compression, and a leading flag byte. A collection test reaches it as RecordDataMetaInfoReaderTests.RecordBytes. The desktop test project needs to write record files into a customer folder and read them back through the new record-list helpers, and a nested class there is awkward to reference. So I'm moving it unchanged into its own file as an internal class in the VisuPress.Tests namespace. The desktop tests import that namespace. Because the class stays internal, that project probably reaches it through a shared source file or an InternalsVisibleTo entry, and I still need to confirm which one applies.

With the class gone from the reader tests, the System.Linq, DataTransfer and Extensions usings there become unused, so they go. The seat-mat CreateRecordInfoList test moves out of the collection tests because the desktop record-list test now covers the sensor-type filtering. That also drops its Extensions using. Whatever the reader tests still do with RecordBytes has to resolve to the top-level class. The new desktop test should pin down three things: parents are listed with their children, newest first; a record saved after the first listing, with no info file yet, still appears; and a seat-mat record is filtered out of the PlantaPress list.